Two problems on the game result screen. First, when a result slot shows an elapsed-time score, the "new record" marker never appears, even when the time is a new best; other slot types already flag new records. Second, if a rewarded ad on the result screen fails or is not completed, the ad reward button stays unusable, so the player cannot try again for the reward. Time records should be flagged like the others, and the ad reward button should become usable again after a failed ad.

In UiSlotGameResult, the elapsed-time branch divides DestScore by GameTBL.cNumberBase.DEF_DIV_10_7, writes the result through GameHelper.TimeDisplay.GetTimeText into lblDesc and sets bUpdateDone, but it never calls CheckNew(bNew). That is why the new-record marker is missing for time entries. The fix is to call CheckNew(bNew) just before bUpdateDone is set, so the marker is decided once the final value is shown, the same way the other branches probably do.

In UiGameresult, OnResultUnityAds returns at once when bResult is false, and the comment says the reward is only added after the ad is watched. The ad reward button is probably disabled somewhere when the player presses it, so a failed ad leaves it stuck. The screen holds no reference to that button right now. I'll add a BtnAdsReward field, register "ButtonAdsReward" with AddCacheComp next to the other buttons, and fetch it with GetCacheComp<UIButton> where BtnRetry and BtnNext are fetched. In the failure branch I'll set BtnAdsReward.isEnabled = true before returning. The success path for eUNITYADS_ID.ResultSelect stays as it is.

A failed callback can also come from an ad ID other than the reward one. Re-enabling the button there is harmless but still worth a look. The prefab needs a child named exactly "ButtonAdsReward", or the cached lookup will probably return null and the failure branch will throw. Tests should check that a time slot with bNew set shows the marker, and that a failed ad callback leaves the reward button enabled and grants no reward.